The menu scripts that build scrolling lists, EventListMenu among them, are harder to read than they need to be. Every instantiation of a prefab is followed by a redundant "as GameObject" cast. In InitMenu, a bool named only "flag" decides whether the menu opens on the LimitedEvent tab. Similar vague or misleading local names appear in the sibling menu scripts. I want these tidied so the code says what it means, with no change in behaviour. Then the next person editing the tab and list logic does not have to work out what each variable stands for.

EventListMenu builds each tab's list the same way. It instantiates objectBox as a container under eventScrollView, then instantiates eventListBaseObject once per entry. Each Instantiate call is followed by "as GameObject". The fields passed in are probably typed as GameObject, so the generic overload already returns GameObject and the cast is noise. In a few places it also repeats the GameObject type already written in the declaration. InitMenu loops over eventQuests looking for a type 8 entry. When it finds one it sets a bool and breaks. That bool then picks tabSliderObject[2] and sets tabNumBer to 2, and otherwise index 0 is used. Calling it "flag" forces the reader to go back to the loop to learn what it means.

Nothing is broken. The need is readability. I'll drop the casts and rename the bool to hasLimitedEvent. That matches the existing comment, which says the menu opens on the LimitedEvent tab when any type 8 event exists. I'm keeping the loop-and-break shape rather than swapping in a LINQ Any call or a helper method. A rename keeps behaviour identical and the change easy to review. I'm also leaving tabNumBer and the magic index 2 alone. Renaming the field reaches beyond this method, possibly into other code, and that should be a separate step.

The same pattern appears in the sibling menus, so they need matching edits to keep the codebase consistent. TreasuremapMenu has the same Instantiate casts. It also has a local called isSameTab that is true exactly when the tab has changed, and the comment already admits the name is misleading. Renaming it to isTabChanged lets me reword that comment so it stops apologising. DungeonDifficultyMenu uses "moveX" for what is a vertical spacing of 290 and "num" for a row counter, which should become heightInterval and row. DifficultyListContent's "num" indexes character icon slots. In ChapterListContent, "transform.gameObject.transform" collapses to "transform". Its "scrollView" variable actually holds a UIPanel, so it should be named "panel", and the real UIScrollView stays as "sv".

Edge cases are few, because each rename must keep every use consistent. In DungeonDifficultyMenu the sign matters: from and to must still compute row times negative heightInterval, with the extra minus 1000 offset on the from position. In DifficultyListContent the counter carries over from the foreach into the trailing for loop that hides unused sprites, so both loops must use the renamed variable. The cast removal only compiles cleanly if the Instantiate arguments really are GameObject. I still need to check each field's declared type; if any is typed as Object, the cast must stay.

There is no new logic to test. What matters is that behaviour is unchanged. The menus should open on the LimitedEvent tab when a type 8 event exists and on the in-session tab otherwise. Treasure map lists should rebuild only when the centered tab changes. Difficulty rows should keep the same positions and delays. Unused character slots should stay hidden. A clean compile plus a pass through each menu should cover it.